The front-desk client form no longer matches the business layer's method signatures. The calls that save a client's photo (insert when none is stored yet, update otherwise) and the call that updates an existing client pass their error-message argument with the wrong parameter modifier. As a result the project will not build. I want these calls to match the business layer again so the form compiles. Saving or updating a client and their photo should then work as before: success stays silent, and a failed photo save still shows its message box.

In this form, saving an existing client calls qianTaiBF.UpDate with kh_clientBE and kh_client_infoBE. If returnMessage comes back as an empty string, the form then either inserts or updates the photo through Kh_photoBF, depending on whether GetDateByID returns any rows. The same insert-or-update block for the photo also appears earlier in the file. Every one of these calls passes returnMessage with out, but the business methods probably now declare that parameter as ref, so these call sites fail to compile. Other forms have the same mismatch: some calls need out changed to ref, and the Ins_tt_group_sf_payBF.Insert callers need the reverse. So the rule is to follow whatever each business method declares, not to flip every call one way.

I could change the business layer back to out instead. But that layer is shared by many forms, and some of them are being aligned to ref as well. Changing only the callers is the smaller, consistent move. I'll change the Kh_photoBF.Insert, Kh_photoBF.UpDate and qianTaiBF.UpDate calls here to ref. I'll leave the arguments and the message checks as they are.

With ref, the compiler requires returnMessage to be definitely assigned before the call, so I need to check where it is declared and make sure it starts as "". The photo checks use returnMessage.Equals(""), which would throw if the value were null. There is also a subtler point. With ref, a method that never writes the parameter leaves the caller's old value in place, and returnMessage is reused across consecutive calls. In the update path this is harmless, because the photo calls only run after returnMessage == "". Still, I should check whether the photo methods always reset the message on success.

To verify, the project has to build. Then saving a new and an existing client, with and without a stored photo, should show no error box on success. A forced photo failure should still show its message.